Several test classes each carry their own copy of the same click script that goes from the main menu through a new game (startup card 1, standard lot) to a running "MyTower" session. Keeping the copies in step is error-prone. The shared base should offer that path once, for every test to use.

Today one test class has a private StartSession that returns the host, and another has a void StartSession. Both run the same commands: Start(30), then clicking Start, New Game, card 1 and Standard, then typing MyTower, clicking Ok and waiting 300 frames. NewGameTests has ToSummary, which stops before the name is typed, because its tests type their own names, such as an already-saved "Old Tower". A change in the menu flow would mean editing three places.

I'll put two public helpers on the base class that holds Start and Run. ToNewGameSummary ends on the summary screen, and StartSession builds on it, so the shared prefix lives in one place. Both return the host, so the class that used it keeps working and the void caller can ignore it. I then delete the local copies and point NewGameTests at ToNewGameSummary. The existing tests check that the refactor changes nothing: the session still gets bldgname MyTower, and a duplicate name is still refused.